Touch-area registration passes bare integer layer numbers: 0 for in-game controls and 1 for the pause menu. Nothing says which layer means what, so a wrong number can quietly put a control on the wrong layer. Layers should be referred to by meaningful names.

SpeedupTimeOnTouch registers its middle-third screen rectangle with AreaTouchManager on layer 0. That is the same layer the gun and movement controller use, and the one HudPause switches back to when unpausing. HudPause registers its pause-menu buttons on layer 1 and toggles between 1 and 0 with setActiveLayer. The numbers only make sense by convention, which makes this fragile.

I'm putting named constants on Hud2, INPUT_GAME and INPUT_MENU, and using them everywhere a layer is given: registrations and setActiveLayer calls alike. Hud2 already owns the gameplay input setup, so it is a reasonable home for them. The speedup area belongs to gameplay, so it takes INPUT_GAME. INPUT_GAME has to equal 0 and INPUT_MENU has to equal 1, otherwise pausing would stop routing touches correctly. A test should check that the speedup area still fires while the game layer is active and stays silent while the pause menu is up.